Several pen behaviours in the time series trend model are broken. Pens loaded from data saved before event source ids existed all end up with an empty id, so they cannot be told apart. A cloned pen's limit bindings still belong to the original pen. Replacing a pen's point style or hi/lo limit scale means edits to the new object no longer reach the pen, while the old one keeps notifying it. Undo and redo of limit mode customization and the lo/hi limit binders do not restore the previous value. All of these should behave correctly.

When a pen is deserialized, the code clamps `m_progressDelay` and then rebuilds the update script, but nothing checks `m_eventSourceId`. The constructor creates a fresh Guid, and that id is meant to survive serialization. Data written before the field existed comes back as `Guid.Empty`, so every old pen shares the same empty id. That is probably what tangles event routing between pens. I will assign a new Guid when the id is empty, but only when `m_updateScript` is null. A pen with a stored update script has to keep the event source name that the trend's stored script module already refers to. Giving it a new id would break that link. I'll also update the constructor comment so it says loading data without an id now assigns one.

In `Clone`, the copy gets its own cloned `_penLimits`, yet `PenLimitBindingsCollection` is built with `this`, the source pen, as owner. Everything else in that block, such as `LineStyle.Owner`, is set to `clonePenTrend`. So the bindings are the odd one out, and they probably read or notify the wrong pen. Passing the clone as owner fixes this.

The `PointStyle` setter's undo lambda sets `Owner` on the new style but never moves the `PropertyChanged` subscription. The old style keeps raising changes into the pen, and changes to the new one are lost. The `HiLimitScale` and `LoLimitScale` setters have the same problem. `Clone` subscribes `_hiLimitScale.PropertyChanged` to `OnPropertyChanged`, so a subscription is clearly intended, but the setters never move it. I'll unsubscribe the old instance and subscribe the new one inside each lambda, guarding both sides against null. Doing this inside the lambda rather than in the outer setter matters, because undo and redo run the lambda again, and the subscription then follows whichever instance is actually stored. The handler goes through `new PropertyChangedEventHandler(OnPropertyChanged)`, so removal matches by target and method and detaches correctly.

The `LimitModeCustomization`, `LoLimitBinderToAttribute` and `HiLimitBinderToAttribute` lambdas assign the captured `value` instead of `newValue`. Undo therefore re-stores the value that was just set, and undo does nothing. Switching to `newValue` lets undo and redo each restore their own value. For the two binders I'll also make the name passed to `UndoHelper.SetUndoProperty` match the real property names, `LoLimitBinderToAttribute` and `HiLimitBinderToAttribute`. The helper probably uses that name to identify the property, so "LoLimitBinder" and "HiLimitBinder" would point at the wrong thing. The `NotifyPropertyChanged` calls still raise "LoLimitBinder" and "HiLimitBinder", which does not match the property names. Changing that depends on which listeners bind to those strings, so it needs a separate look.

There are edge cases to keep in mind. Assigning null to a scale or point style must not throw when unsubscribing or subscribing. Assigning the same instance again would unsubscribe and then resubscribe it, leaving exactly one handler. The id fix only runs when the id is empty, so pens saved with an id keep it, and `Copy` still replaces it as before.

Tests should cover the following. Loading old data with several pens and no scripts gives non-empty, distinct ids, while a pen with a stored script keeps its empty id. A clone's limit bindings are owned by the clone. After replacing a point style or limit scale, a change on the old object no longer raises a pen notification, a change on the new one does, and this still holds after undo and redo. Undoing `LimitModeCustomization` and both binder properties restores the earlier value, and redo brings the new one back.